In ServiceCall, one failed call to the SmartePDSService can spoil the calls that follow, because all calls share a single ChannelFactory that is created once and kept. After a failure, later calls should still reach the service, so that one error does not break the rest of the session.

Today Sync builds its channels from a static ChannelFactory<ISmartePDSService>. The factory is created lazily from the "SmartePDSService" endpoint configuration and then never closed or replaced. The channel itself is aborted on failure, but the shared factory stays for the life of the process. If the factory ever ends up faulted or closed, every later Sync call fails too. That fits the callback-with-error path the tests now exercise, where one call is meant to fail while later ones in the same run still succeed.

I could keep the shared factory and rebuild it when its State reads Faulted. That needs a lock for concurrent callers and still leaves a window where the check passes and the factory then fails. Creating a factory for each call is simpler. It costs some setup time per call, which is fine here. On success I close the channel and then the factory. In the catch I abort both and rethrow, so the caller sees the original exception unchanged. A test should check that a failing call is followed by a call that succeeds.